The Form2 code in TutorialTool has some things that look odd and add clutter. Dispose carries a marshaling attribute on its parameter that a plain managed override does not need. Name and Text are set through nameof. The form should read like ordinary WinForms code and behave exactly as it does now.

Right now Dispose(bool disposing) has [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute only matters at an interop boundary. A managed override of Control.Dispose never marshals anything, so it is just noise, and System.Runtime.InteropServices is imported only for it. I'll drop the attribute and the using directive. I should still do a quick search of the rest of the file for anything else from that namespace before I delete the import. Keeping the namespace with a fully qualified attribute would just keep the noise.

In InitializeComponent, Name and Text are set with nameof(Form2). That evaluates to the same "Form2" string, so plain literals give identical runtime values. They also match what the designer normally writes. The comment in Dispose about the finalizer path stays, and so does the override's behavior.

Nothing else should change. A smoke test that opens the form and checks that Name and Text equal "Form2", and that disposing still works, is enough.